The next-wave index label grows its Z scale on every frame of its pop-in and fade-out, not just X and Y. Its depth scale keeps increasing for as long as the animation runs. The label should scale only in the screen plane, leaving its Z scale alone, so it looks and sorts as designed.

Both loops in the coroutine add a Vector3 of unscaledDeltaTime in X and Y but a constant 1 in Z to labelTransform.localScale every frame. The first loop grows until the X scale reaches 1. The second keeps growing while the label's alpha drops to zero. So Z increases by one per frame for the whole animation, and the final depth scale depends on frame rate rather than elapsed time. For a flat UI label this can probably distort rendering, sorting or child geometry in ways unrelated to the visible size.

The fix is to make the Z component 0 in both increments, so only X and Y scale with unscaled time. The existing comment about unscaled time and about 0.8 real seconds still holds. I considered scaling Z with delta time too, but a flat label has no reason to grow in depth. A test should check that localScale.z stays at its starting value across the coroutine while X and Y still reach and pass 1.